When no profile is signed in, the network menu offers only "Back", so a player has no way to sign in from that screen and go online. Separately, when a quick-match search fails because of a network error or because the profile lacks privileges, ending the search throws and the game falls over instead of telling the player. The signed-out menu should let the player sign in. A failed search should show a clear message explaining what went wrong and return the player to the menu rather than crashing.

Right now the SignedOut case of the menu state switch clears MenuEntries and adds only backMenuEntry. A signed-out player is told nothing and given nothing to act on. I want a "Sign In" entry with a short comment, listed before Back. It sits next to the other MenuEntry fields so it is built once, like the rest. Its selection handler probably has to bring up the sign-in UI. That wiring still needs checking in the constructor where the other entries hook their Selected events.

In QuickMatchSearchCompleted, NetworkSession.EndFind is called bare. EndFind rethrows whatever the async search hit. A NetworkException, for example when the link drops, or a GamerPrivilegeException, when the profile cannot play online, escapes the completion callback, and nothing catches it. I am wrapping the call and catching those two types separately so each can give its own wording: "Failed searching for the session." and "You do not have permission to search for a session." Each opens a MessageBoxScreen whose Accepted and Cancelled both go to FailedMessageBox, which is presumably the existing handler that puts the menu back after a failure. Each also logs the exception message to the console and returns before availableSessions is used. I am not using a blanket catch, because other exceptions point to real bugs and should still surface. The existing null-or-empty check stays as it is for the "No matches" path.

A test should force EndFind to throw each exception type and check that the matching message box appears and that dismissing it returns to the menu. A second test should check that the signed-out state lists Sign In before Back.